The settings form is incomplete. Its load and close code rely on state and helpers that the form does not have, so the module tree, the QB-list and database combos and grids, and the change tracking do not work. The form should list its pages under a "Send to QB" node and fill each combo and grid. Combos should show names but keep the QB key, and key columns should be hidden. Typed combo text should be matched to the list. Any edit should mark the settings as changed. Separately, the saved height should be read back under the same key casing as the other bounds.

The form's startup code restores its bounds from the stored settings when the stored State is not "2". Left, Top and Width use capitalised names, but the height is read under "height". The saving side probably writes "Height". Whether or not the store ignores case, the read should use the same spelling as the other three keys, so I am changing that one key name and nothing else in that call. The unchanged close-down code already clears fb_DataHasChanged, hides the form and resets the cursor. So the form expects this state and these helpers to exist, and I am adding them: the QB bridge object, the loading and error flags, the host version, the company file name and the dirty flag.

For the tree, FilltvMain adds one "Send to QB" root and one child per settings page, using each page's Name as the key. That lets LstModulesClick select a page by the same name. Adding pages later does not require touching the tree.

Filling the lists is the bulk of it. Many combos share one source: the class list feeds four combos, the wage items three, and the service items twelve. Rather than query per control, I want one fetch per source, handed to every control that shows it, and I am putting that behind a helper that takes a data-source delegate and the controls. Each control gets its own copy of the table, so selection and edits in one grid cannot reach another.

For a combo, the second column is the display member and the first is the value member. That fits GetQBList, which returns ListID then FullName, falling back to Name where a type has no FullName. For the Projects table read with SELECT *, it depends on the database column order, which still needs a look. A failure in any one source is reported through gp_ExceptionHandler non-silently and sets m_blnErrOccured, and the remaining sources are still tried. I prefer that to aborting the whole fill on the first failure.

Key columns are hidden in the InitializeLayout handlers: ListID for QB lists, ProjectID or ItemID for the project and item grids, and ContactTypeID for contact types. The project and item grids share one handler that picks the column by sender. Selection changes mark the data dirty only when blnIsLoading is false, so filling the grids does not count as an edit. Closing a class combo writes its text into the QBClass cell of every selected row in the matching grid.

Typed text is the main edge case. When a combo loses focus, I compare its text case-insensitively against the display column. If a row matches, I set Value to that row's key and run the same close-up handler a pick from the list would run. If nothing matches, I clear Value so no stale key remains. The project handler casts its sender, so it can serve more than one project combo. The contact-type editor shows the selected types joined with ", ", which needs System.Linq in this file; the using directives still need a look. The handler wiring lives with the control declarations and still needs checking too.

A test should pin down several things. A flooded combo displays column 1 and returns column 0. Mixed-case typed text resolves to the right key, and unknown text clears the value. A class pick updates only the selected rows. Selection changes during loading leave the dirty flag unset. And the height round-trips under "Height".